In guild settings, a tag window built from the real prefab does not work. That prefab is a frame whose child carries the tag window, and the window closes together with its frame. Opening a tag setting such as PvP should offer the matching tags. Picking one should apply it and close the whole opened frame, so that saving afterwards goes through. Right now only a bare window on the prefab root is handled. The guild test also skips the real selection and sets the tag directly.

The test registers the window GameObject itself as settingTagWindowPrefab. It then reads GuildSettingTagWindow straight off the last child of MainScene's Anchor and sets the tag by calling page.UpdateTagItem directly. The real prefab nests the window under a frame, so the instantiated root carries no GuildSettingTagWindow. The lookup in UnityExtensions, FindChildAs<T> with an empty path, currently returns found.GetComponent<T>() on the root. It gives null for this layout, and the tag item code probably relies on it to reach the window.

I want to change what an empty path means: FindChildAs<T> should return the first T on the object or any of its descendants, via GetComponentInChildren. A named path still keeps its exact GetComponent match, so existing callers that pass names see no change. I would rather do this than add a separate lookup, because an empty path has no other meaning to keep. The Component overload duplicates the same logic, so I have it delegate to the GameObject overload. The null guard carries over because it passes self.gameObject only when self is not null. It still needs a look whether GetComponentInChildren skipping inactive children could matter for a window that starts hidden.

The test should build the frame-plus-window shape under the tag and register the frame as the prefab. It should find the window with GetComponentInChildren on the opened object and check the offered labels "PvP歓迎" and "PvPしない". Then it should click the first offered button like a user would, wait until the opened frame is destroyed while the Anchor still exists, and confirm that saving still brings the date button back.